When a row's WYF_ID is changed by an update, the trigger's follow-up UPDATE on the same table looks for the new ID rather than the row that was actually changed. The follow-up write should land on the row that was updated, even when its key changed, so the stored values stay consistent.

Inside this trigger, @WYF_ID is probably read from INSERTED. It then drives an UPDATE that writes WYF_CzyNd, WYF_GodzinaWyswietlenia, WYF_IloscMinutOdtwarzaniaWPetli and the other columns back with WHERE WYF_ID = @WYF_ID. If the triggering statement changed WYF_ID itself, the key the statement filters on may not match the row the trigger is meant to rewrite. I want the filter to use the pre-update key from DELETED whenever that key is unambiguous.

Mapping INSERTED to DELETED rows in general is not possible, so I only trust DELETED when it holds exactly one row. Then I take its WYF_ID. Otherwise, for an insert (DELETED empty) or a multi-row update, I keep @WYF_ID as it works today. I am not restructuring the trigger to handle sets, which would be a larger rewrite. The @AppName check that follows is left as it is. One thing still needs a look: whether any later statements also key on @WYF_ID and need the same treatment. A test should update one row's WYF_ID and confirm which row gets the trigger's write, and check that plain inserts still behave as before.